Creating a new workout in the section profile editor is not covered end to end, and parts of the editor's lists look broken. A rider should be able to press New on the Workouts screen and name the workout. They should be able to add several timed sections with power targets, add an instruction, and save. The result must land in that rider's workout list, be written to the rider's sections-profile file, and appear on the Workouts screen as the same profile. This is the main way riders build workouts, so it needs to work and to stay working.

Today the editor builds its section, instruction and media lists by handing fractional column sizes to `GraphicListColumn`, such as 0.15f and 0.5f. The sizes in the `Columns` helper are fractions too. The sections list is re-columned whenever the mode changes between running and non-running. The `Columns` helper starts by calling `list.Columns.Clear()`. I suspect two problems. First, `GraphicList` probably reads column sizes as percentages, so fractions produce columns that are almost zero wide. Second, `Clear()` probably skips whatever bookkeeping the list does when a single column is removed, which leaves stale state behind when the columns are rebuilt. Both points still need a look in `GraphicList`.

The fix on the editor side is small. I will express every size as a percentage: 10/50/20/20 for media, 20/20/55 for instructions, and 15/15/15/35/15 or 15/20/45/15 for sections. I will also empty the columns by removing `Columns[0]` until the count reaches zero, so each removal goes through the normal path. I prefer that loop to changing `Clear()` in the shared list class, because other screens depend on that class and I don't want to alter its behaviour for them.

The real guard is a UI test in the existing Workouts test class. It should drive the editor through its controls with `PerformClick`, not by calling editor methods, so the wiring between buttons, tabs and lists is actually exercised. It opens the screen for rider 43 and presses `btnProfAdd`. It checks that `pnlSectionEditor` is visible and types "Pyramid" as the name. It switches to the Sections page by clicking the header button in the `GraphicTab`'s `pnlButtons`, then adds three 30-second sections at 150, 250 and 100 watts. On the Instructions page it adds "Climb". Finally it presses `btnSave`.

Saving may raise a modal dialog, and a modal dialog would block the test thread. I will run a 50 ms timer during the save. On each tick it sets `DialogResult.OK` on any visible `RENVEVIADialog`, and the timer is disposed right after the click. Injecting a dialog service would be cleaner, but the editor gives me no seam for that. The timer also closes more than one dialog if several appear.

The test should pin down four things. The static `sectionProfiles` list holds exactly one profile. That profile is named "Pyramid", its `Sections.ProfileLenght` is 90, and its single instruction reads "Climb". Reloading `SectionsProfiles_43.xml` from the client's Users folder gives back a profile named "Pyramid". The workouts list on the screen shows exactly one item, and its profile is the same object as the saved one. That last check catches the screen showing a copy or a stale list.